A tooltip that has a TargetRectTransform set doesn't hide when the pointer leaves its element, and that stays true even when the element has no RectTransform of its own. The hide path should match whichever show path was taken, so the tooltip closes reliably on pointer exit.

ShowTooltip uses the target-rect branch when TargetRectTransform is set or the element has a RectTransform, and otherwise falls back to the cursor branch. HideTooltip, however, only checks GetComponent<RectTransform>(). A plain GameObject icon whose tooltip anchors to a separate target therefore gets shown through the target path and hidden through the cursor path, and the view stays active. The comment in HideTooltip already says the condition must mirror ShowTooltip, so I'll widen it to check TargetRectTransform != null first. I'd rather do that than restructure both methods. The cursor branch also never records CorrectedOrientation, so I'll set it to Orientation there to keep that state consistent.

For tests, I'll add one case that uses an Icon without a RectTransform, sets TargetRectTransform, enters, frames, checks the view is active, then exits and checks it's inactive. In the existing positioning test, I'll run an extra frame to confirm the position stays at (400, 200, 0) and doesn't drift. The existing test already asserts the view is inactive after HideTooltip.